Several problems in this geometry/block I/O code give wrong results. Multipoint coordinates read from text lose precision and break on machines whose locale uses a comma as the decimal separator. The dump routine closes the writer it was given, so the caller's stream is unusable afterwards, and its output may come out in the wrong order around the symbol definition. Reads that cross a block boundary put the second part of the data in the wrong place. Write access is refused for files opened write-only but allowed for read-only ones. All of these should behave correctly.

When parsing multipoint tokens, the code calls Convert.ToSingle with the current culture. That cuts each coordinate to float precision before GetXTrans and GetYTrans turn it into a double. It also fails, or misreads the value, under locales where "." is not the decimal separator. I want Convert.ToDouble with CultureInfo.InvariantCulture. In the dump method, fpOut writes its text, but DumpSymbolDef takes fsOut directly, so text still buffered in fpOut can land after the symbol definition. I flush fpOut before that call. At the end the method calls fpOut.Close(), which probably also closes the stream the caller owns. The dump should flush, not close, and leave the stream's lifetime to the caller.

In the multi-block ReadBytes path, the remaining nBytesToReadAfter bytes are read into a temporary buffer through base.ReadBytes. That goes around this class's own override, which is probably the one that moves on to the next block. So I call ReadBytes on this object instead. The copy afterwards has its offsets swapped. It reads the temporary buffer starting at nBytesToReadNow, which can run past the data that was just read, and writes into the destination at 0, which overwrites the bytes already read. The right copy is from offset 0 in the temporary buffer to offset nBytesToReadNow in the destination. The surrounding length guard compares pabyDstBuf.Length only with nBytesToReadAfter. I still need to check whether that is enough once the write starts at nBytesToReadNow.

WriteBytes currently rejects any mode other than TABRead or TABReadWrite. That means it refuses write-only access and accepts read-only, which is backwards. Rejecting only TABRead gives the intended meaning. Other block classes may copy this check, so I will look through them. Tests should cover four things: parsing "1.5 2.25" under a comma-decimal culture, a read that spans two blocks with known byte patterns, the stream still being writable after the dump, and WriteBytes succeeding when write-only and failing when read-only.